A disabled-transmission period that is saved and still in force gets erased from the persisted store when the transmission configuration loads a second time. After that, the API is no longer reported as disabled. A period that has not expired should survive any number of reloads.

When a disable entry is loaded, the code builds cache options with an eviction callback. That callback calls DisableTransmissionCacheHelper.RemoveCacheConfig for the key. The code then calls Set only if MemoryCache.TryGetValue(strKey, out string clientId) returns false. The value stored under the key is a DisableApiConfiguration, not a string. The generic TryGetValue returns false when the stored value is of a different type, so the check fails on every load. The second load then replaces the live entry. The replaced entry's eviction callback runs on the thread pool and removes the period from the "DisableTXConfigv1" store.

I could make the callback ignore replacements, but the real mistake is the wrong type in the check. Asking for DisableApiConfiguration restores the intended meaning: set the entry only if it is missing. Expired periods still need to be removed, and the existing test for 6100 covers that.

The new test seeds a period ten minutes ahead and constructs TransmissionConfigProxy twice. It waits for any thread-pool eviction to run. It then asserts that the entry is still in the store and that GetDisableApiConfiguration still returns it.

Separately, the upload limit defaulting sets the wrong property. It should default QuotaTransmissionActionKey, not FailedQuotaTxActionKey. A daily limit with no action configured should get action 1, and a test should check this.